The mesh options panel exposes the mid-nodes conflict setting only as a bare integer, so users have no list of valid policies to choose from and can enter numbers that mean nothing to the mesher. The panel should offer the named mid-node conflict policies as a choice, the way it already does for geometry filters. The chosen policy should still be recorded in script history and written to the task input as its REMOVE_NLIN_NODES_POLICY.

Today the view model's MidNodesConflict property is an Int32 that passes this.Options.MidNodesConflict.Value straight through. The setter compares integers, stores the value, records a FEMeshGeneratorEditCommand script with that integer, and raises the change notification. The panel therefore has nothing to bind a list to. The geometry filter setting already solves the same problem: AvailableGeometryFilters is filled once in the constructor from HelperFunctions.GetValuesOfEnum<T3dGeometryFilter>(). I'll follow that pattern with an array of T3dMidNodesConflict values built the same way, and change the property to return the enum.

The underlying option stays an int, so the conversion happens only at the view-model boundary. The getter casts the stored int to T3dMidNodesConflict. The setter compares and stores (int)value, and it passes (int)value into the script tuple, so recorded scripts keep their current integer form and still replay as they do now. Changing the options store or the script format would ripple much further than this. One point worth noting: if a stored integer has no matching enum member, the cast still yields an enum value, but it won't appear in the list. Like the geometry filters, the list is built once per instance, so a policy added to the enum later reaches only panels created after that. The XAML binding probably needs a look so it uses a combo box over the new array.

The test should enable the option, pick a value from the offered list (the last one, so it isn't just the default), and check that the written input contains "REMOVE_NLIN_NODES_POLICY " followed by that value's GetInpName().